The fish store scene builder leans on helpers that are being tidied up elsewhere. It asks for the male and female peep prefabs one at a time instead of using the pair that was registered at startup. It reaches into the loading scene for its button helper. It also sets an item id on the "open supply store" component of each empty upgrade spot. The fish store should keep building the same way on the shared helpers: same peeps, a working skip button, and empty spots that still open the right store tab.

Right now the peep spawner gets a fresh array made by calling `Prefabs.Peep(SexType.MALE)` and `Prefabs.Peep(SexType.FEMALE)`. That only gave back the prefabs from registration because `Prefabs` cached them in its `s_peeps` dictionary. That cache is going away, and registration will keep the two peeps as one array. If I went on calling `Peep` here, I would probably make a second pair of prefabs that nothing else uses. So the spawner should take the registered array as it is, and I won't restore a per-sex lookup.

The mascot's skip button is built through `LoadingScene.Button`. The loading scene now calls `Button` unqualified and statically imports `Start.Build`, so the helper probably lives there now. I'll call it unqualified too. I still need to check that this file has the same static import, or that the helper is otherwise in scope.

Each empty "Before" spot gets an `OpenSupplyStore` with both `m_tab` and `m_itemId` set. `With` most likely sets fields by name. I'll drop `m_itemId` and keep only the research-or-upgrades tab choice, but first I should confirm that `OpenSupplyStore` really has no such field and that losing it doesn't change which item the store shows.

A test should build the fish store scene and check three things. The spawner's `m_peepPrefabs` should hold exactly the two registered peep instances, male then female. The skip button should call `SelectSkipButton`. Each empty spot's `m_tab` should be "research" for ids starting with "research" and "upgrades" for all others.